The wizard test for downloads spells out the same download steps twice, and its second pass opens the wizard differently from the first. That makes it unclear whether the check that an existing zip is kept really runs against the same folder and setup. Both passes should run the same way, so the test clearly shows that existing downloads are left alone.

Today the test starts the wizard with Start(folder), walks to main.Download, clicks Button2, waits for lblState to read "Downloads Complete", checks Wizard1.NextEnabled and closes. It then overwrites AL/tgr01001.zip with "kept" and repeats the steps, but through Open() instead of Start(folder). The two copies can drift apart. Open() probably does not set up the form with the temp folder the same way, so the second pass may not be testing what the final assertion claims. I'll put the steps in one local lambda that calls Start(folder), walks, clicks, waits, closes and returns the form, and call it for both passes.

Because the lambda closes the form before returning, Wizard1.NextEnabled gets read from the first call's returned form after Close(). That probably still works, since the property is only read and the form object still exists. The second call's return value can be ignored. The test should still check the three expected zips after the first pass, and that "kept" survives the second pass. The web process cleanup in Finally stays as it is.